When a preset is applied whose id equals the current PresetId, the proportional-time and bath-level permission flags stay as they were instead of matching that preset. If those flags have drifted from the preset, reapplying the same preset does not correct them, so the UI can offer or block options wrongly. Also, parameters 36 and 37 are not committed along with the other parameters at the end of an edit, so their edits are not finalized.

Right now the PresetId setter recomputes ProportionalTimeBasedAllowed, BathLevelAllowed and BathLevelEmfAllowed only inside the branch that runs when the value actually changes. Setting the same id again leaves those flags untouched. So if they were set some other way, or the object was built in a state where they don't match the current id, reassigning the id won't fix them. The rule stays the same: presets 1, 5 and 8 disable proportional time, and only 8 disables both bath-level options. I'm moving the recomputation out of the equality guard so it runs on every set. The PropertyChanged notification for PresetId stays inside the guard, so there are no redundant notifications for the id itself. The flag setters probably raise their own notifications, which still needs a look, but that only costs a little extra noise.

Separately, the block that calls EndEdit on paramDictionary entries skips 36 and 37. I'm adding those before 35 so they get committed with the rest. A test should force a flag out of sync, set the same PresetId, and assert the flags match the rule again.